The internal async sequence helpers in SoldeVik.TelroDor.Internal are hard to maintain. The hand-written state machine behind the aggregate chain keeps its state and its pending awaiter in fields with names that say nothing about what they hold. The flatten closure also carries its own Flatten method and state machine struct, which duplicate or shadow the real implementation and get in the way of building. Naming of fields and generic parameters is inconsistent across the neighbouring helper classes. I want this code to build cleanly and read clearly, and aggregation, flattening and concatenation must behave exactly as they do now.

The MoveNext of the aggregate chain state machine is a hand-written two-step await. First it runs Aggregate over owner.Source, seeded with DeferredAsyncSequence<T1>.Empty and an accumulator that is lazily cached on the owner. That gives an awaiter for an IAwaitableQuery<T1>. Then it awaits that query's GetAwaiter2 to get the IEnumerable<Task<T1>>. The state lives in a field called chle, with -1 meaning running, 0 and 1 meaning suspended at the first or second await, and -2 meaning finished. The second awaiter is parked in chli across suspension, while the first is parked in accumulatorAwaiter. The names chle and chli are unclear, and they sit next to sensible ones such as Owner, Builder and accumulatorAwaiter. I suspect the struct's declaration in the other partial part uses readable names, so these references no longer line up. I still need to check that declaration before relying on that.

I'll rename the uses to State and resultAwaiter and leave the control flow alone. The state numbers, the reset of each awaiter to default after resuming, and the SetException path that sets -2 all stay as they are. I won't rewrite the method as a compiler-generated async method, even though other helpers nearby use plain async/await. Doing so would change the shape of a type that other partial pieces probably depend on, and renaming is enough for what I need.

FlattenClosure<T0> currently declares FlattenAsync plus a partial FlattenStateMachine struct with its own State, Builder, chmo and two awaiter fields. A partial struct whose MoveNext lives somewhere else is fragile. If another part already declares those members, the result is duplicate definitions. I plan to remove both, so before that I have to search for every caller of FlattenAsync and any other partial part of FlattenStateMachine. Anything still calling it has to be redirected to wherever flattening actually happens now.

The same cleanup has to run across the sibling files. A private QueryAwaitable<TItem> over a query gives way to awaiting the query's GetAwaiter2 result directly through a generic awaitable. The fields source, count and selector become Source, Count and Selector. Generic parameters get the T0 naming. BufferedTaskSequence exposes IsFiltered rather than IsBuffered, which probably matches what IFilteredQuery expects. Every reference to the renamed members, the object initializers in particular, needs to be updated, or the build breaks.

Tests should cover the aggregate chain in two ways. One case has the accumulator task and the inner query both already completed, so the synchronous path runs. The other has both pending, so each state is used. Another test should check that an exception from the accumulator reaches the returned task. Flatten, Concat, Take and the select helpers each need a test showing they still yield the same tasks in the same order as before.